In the host scene setup, the retry prompt and the pause menu build their button objects, but tapping them does nothing. The prompt's continue and close buttons, the HUD pause button, and the pause panel's resume and exit buttons never reach their components. Every one of these buttons should send its signal, so that a player can retry, close the prompt, pause, resume and leave a multiplayer session.

Right now the setup never creates "Continue Button" and "Close Button" under the retry prompt panel at all. PauseButton, ResumeButton and MPExitButton are plain objects from Child and are stored on the pause component. Nothing joins a tap on any of them to the component that should handle it. That is why the menus look right but cannot be used. Other setup files now route taps through ButtonSignal.Link, which takes the object, a target and a signal name and hands the same object back. So I use it here too rather than invent a second wiring style. Because it returns the object, I can wrap the existing assignments in place, and the pause fields keep the same objects as before.

Continue sends "Positive" to retryObject, and Close sends "MenuClose" to the prompt. Pause and Resume both send "Pause" to pauseObject, which I take to mean the pause component toggles. Exit sends "ExitSession". I still need to check that these signal names match what the retry, menu-handler and pause components actually listen for, because a misspelled name fails without any error. The pause panel is inactive at setup time, so I should also check that linking its children still works. A test should tap each button and assert that the matching handler runs, including a second pause tap or a resume tap bringing the game back.